Several world-map updates never reach the map service. Singularity info messages are unsubscribed on teardown but never subscribed on setup. Army-on-grid updates and tile-allocation notices, the latter needed when resources are shown immediately, are not handled at all. Army counting can also hit a coordinate whose stored list is null and crash. When refreshing personal builds, an entry already known to the map is not taken out of the pending list, so it lingers and is processed again. All of these should be handled correctly.

In setup the service subscribes to Reserved_Message_Define_2 but not to Reserved_Message_Define_10. Teardown removes both, so OnReceiveSingularityInfo is written but never called. I add the missing subscription next to the existing one. I also wire Reserved_Message_Define_11 to OnUpdateArmyOnGrid in setup and teardown. The tile-allocation listener on LaunchObjectEventListener is only needed when mShowResImed is set, so I register it under that condition. I remove it without a condition on teardown. I still need to confirm that removing an unregistered listener is a no-op there, and that the handler signatures match both event systems.

In the army-count path, the code checks whether mAllArmiesCountDic contains the coordinate and then uses the stored value directly. A key can be present with a null value, probably left by whatever clears or seeds the dictionary, and the later Add on armyCountList then throws. I replace a null entry with a fresh list and write it back. Dropping the key or guarding every use would spread the fix around, and this keeps the existing branch structure.

In the personal-build refresh, ContainsBuild decides membership by its own equivalence, not by reference. tempList.Remove(item.Value) uses the list's default equality, so when the match is an equivalent but distinct WorldBuildInfo, nothing is removed. I find the element that ContainsBuild matches and remove that one instead. If Find returns null, Remove just does nothing. A test should cover three things. First, an equivalent but distinct build is actually dropped from tempList. Second, a null army list at a known coordinate no longer throws. Third, both message handlers fire after setup and stop after teardown.